In the single usage chart, off-peak and shoulder bars, and the off-peak demand line, appear at the wrong times. They are drawn against the times of the peak rows, so an off-peak reading taken at 23:00 shows up at the first peak reading's time instead. Where a meter's off-peak or shoulder rows fall at times that have no peak row, the chart misstates when energy was used and when demand occurred. Every series should be plotted at the times of its own readings. Rows with no recognised time-of-use segment should keep a slot at their time in every series.

Right now the chart builder walks the frame's rows and switches on the time-of-use value in column 2. Only segment "0" rows and rows with an unrecognised segment append their time to `x`. Segment "1" rows add to `totalUsageOffPeak` and `offPeakDemand`, and segment "2" rows add to `totalUsageShoulder`, but neither adds a time. All six traces then use `x`, including the off-peak and shoulder bars and the off-peak demand scatter. The comment above the switch admits the assumption: off-peak and shoulder rows are expected to follow in the same order as the peak times. When they don't, Plotly pairs the n-th off-peak value with the n-th peak time. The result is a wrong position, or values dropped or left without a time when the counts differ.

The smallest honest fix is to give each series the times of the rows that produced it. I'll keep one time list for off-peak and one for shoulder alongside `x`. Each off-peak row adds its time to the first, and each shoulder row adds its time to the second. The off-peak bar and the off-peak demand scatter share the off-peak list because both are filled by the same case. Peak usage, generation and peak demand stay on `x`. I considered merging everything onto one sorted time axis and padding each series with nulls. That changes how the bars look and needs a lookup per series, which is more than the bug calls for. Plotly handles traces with different x arrays without trouble.

Default rows put a null into every series, so they have to add their time to the new off-peak and shoulder lists as well. Otherwise those series would get one more value than they have times. Rows with two or fewer cells skip the switch, as they do now. The comments need rewording so they no longer describe the old positional assumption. The comparison view helper builds its charts the same way and needs a matching change, and its shared timestamp list has to be reconsidered too.

A test should build a frame with a peak row at noon, an off-peak row at 23:00 and another peak row the next noon. In the single view it should check that peak is at the two noons and off-peak usage and demand are only at 23:00. It should also check that shoulder is empty and that generation and peak demand stay on the peak times.